The game should boot offline through the Preloader and Intro scenes to the main menu. Today the Intro scene's progress bar and intro screen manager have no references wired, and the Preloader lacks the push-notification objects. Booting needs these in place so the intro can run and hand off to the main menu.

SceneTable builds each scene by adding components to named objects. In Intro it adds a FillProgressBar and an iOSIntroScreenManager but leaves their fields unset. FillProgressBar has no progressBar. The screen manager's sprite arrays (iPhoneSprite, iPadSprite, iPhonexSprite, introSprites, ratio2IntroSprites, tabletSprite) stay null. The intro script probably reads these and fails on null when it starts. The Preloader also never creates PNS or PNSManager, which other startup code probably expects to find.

I'll set FillProgressBar.progressBar from the existing Bar helper with a maximum of 100. For the sprites I'll add a small helper, Sprites(n), that returns an array of n empty slots. The helper's doc comment says the engine fills these slots with blank sprites, though I still need to check that. One slot per array should be enough for whichever index the manager picks. I'll also add PNS and PNSManager to the Preloader. Boot tests should pin down that the offline boot passes from Preloader to Intro to MainMenu and shows the starting coin balance. They should also cover that Escape on the intro opens and closes the exit panel. Those tests share environment variables, so they must run one at a time.